The GPS harness test checks that "Stop GPS" stores a track under the user's name, but it never checks that the harness's database screen can read that track back. "GetTrack" reads the id typed into the text field next to it. We want the test to cover this, so that reading a stored track through the OnGUI screen is verified end to end.

Right now the GPS harness test presses "CheckPoint" and "Stop GPS". It then asserts the distance between points, the altitude, and that the location service is stopped. It checks the stored track but never drives the retrieval path. That path is an OnGUI screen where a "GetTrack" button reads the id from the text field drawn on its row. The step runner can type into NGUI inputs by name, but it has no way to reach an OnGUI text field. So I'll add a helper in the Host user-input code. It finds the button's control, takes its y position, and types into the TextFields on that row in drawn order. A ';' separates the values when the row has several fields. I'll also let a "Name=text" step use this helper when a button with that text exists. Matching on exact y equality is strict, but the fields and button on one row are probably laid out at the same y.

In the test I'll hook Application.logMessageReceived around the press and unhook it afterwards. Then I'll assert that the log contains "TRACK: " plus the user's name. That confirms the stored id really reads back the right track. The doc comment on the test needs updating to mention "GetTrack". Separately, the recorder tests should type through real inputs via MapMenuTests.Type, which becomes internal, rather than setting labels directly.